Shooting a hanging icicle should knock it down, and whoever fired the shot should be credited for anything it kills on the way down. The icicle test suite does not check this today: it only covers an icicle falling onto a player standing below, then laying and hanging again. Add coverage that a bullet hitting a hanging icicle starts it falling and that the icicle records the bullet's shooter as its owner, so kills get attributed to the right player. The existing fall-onto-player behaviour must keep passing.

The only icicle test builds everything inline. It configures one icicle at (0, 8) and installs `IcicleSettings` with box death and wall triggers and a triangular `Collider`. It then creates the frame, pulls the first icicle from `GetAllIcicles`, and steps the simulation. A second test needs exactly the same world, so I will move that setup into a static helper. The helper returns the `Icicle*` and hands back the `Frame` through an `out` parameter. The existing test then calls the helper and keeps its steps and assertions unchanged.

The triangle is currently listed as (-0.5, 0), (0.5, 0), (0, -1), which winds clockwise. Nothing has needed the icicle's polygon to be hit by anything until now. A bullet is the first thing that has to hit the polygon, and the polygon code probably expects counter-clockwise vertices to get outward normals. So I will reorder the same three points to (0, -1), (0.5, 0), (-0.5, 0). The shape stays the same and only the winding changes, so the existing fall test should not be affected. I still need to confirm that the engine really does require counter-clockwise winding.

For the new test, I place a shooter at (-6, 0) and create a bullet at (-2, 7.5) moving right at speed 20. The icicle hangs at y = 8, and its triangle reaches down to y = 7 relative to that. A horizontal shot at 7.5 therefore crosses the body halfway up, where it is 0.5 wide. I copy the player's bullet settings onto the bullet, set `ShooterID` to the shooter's entity, and reset its `LocalTime` so it does not expire early. I also set the general bullet `TrailLength` to 1. The trail handling probably tests a segment behind the bullet, and a short trail keeps the hit tied to where the bullet actually is. Ten steps at speed 20 gives plenty of travel to reach x = 0.

The test should pin three things. The icicle's state becomes `Falling`. Its `ShooterID` equals the shooter's entity. Its `DangerTrigger.Owner` also equals the shooter. That last check is what attributes a kill to the shooter, not merely a flag on the icicle. No production code changes here, so if any of these fail, the gap is in the simulation and not in the test.